In the particle emitter's render loop, the two billboard axis vectors are named `x` and `y2`. That hides what they mean and makes them easy to confuse with the `modelX`/`modelY` vectors built from them. I'd like them named for their roles so the quad orientation code reads clearly. Behaviour must stay exactly the same.

Inside the particle loop, `EmitterQuad.Axes` fills two out vectors that hold the quad's horizontal and vertical directions for each particle. Those vectors are passed to `LayOnGround` when `_groundMark` is set. They are then scaled by `size * globalScale` and `sizeY * globalScale` into `modelX` and `modelY`. Calling them `x` and `y2` says nothing about what they are. The "2" suffix suggests a second y value or a clash with another name, and `x` reads like a coordinate rather than an axis. I'll rename them `right` and `up`, which match how they are used: the width axis and the height axis of the billboard.

This is a purely local rename. The declaration sits just before the loop, and every use I can see is inside it. I still need to check that no later part of the method reads `x` or `y2` after the loop, and that `right` and `up` don't shadow any field or local with the same names. Since no logic changes, the existing rendering behaviour is the only thing to confirm; a compile is the main check.